The cancellation checks in this view model are noisier than they need to be. In each of the six places where a cancellation request is detected, the token is first copied into a throwaway local variable and only then told to throw. This pads every check with an extra line and the same local name over and over. I'd like these checks reduced to their plainest form so the loading flows read more easily. Cancellation behaviour must not change at all: the same exception is thrown at the same points.

There are two loading flows. One guards on _CancellationTokenVisible and the other on _CancellationToken. Each flow checks IsCancellationRequested at three points: at the start, inside an inner block, and after it. When that is true, the code reads the source's Token into a local called token, calls ThrowIfCancellationRequested on it, and then assigns a fresh CancellationTokenSource. The local is used exactly once. It carries no meaning beyond the property it copies, so it is pure noise, repeated six times.

The smallest honest fix is to call ThrowIfCancellationRequested directly on the Token property. A CancellationToken is a struct that is read from the source either way, so reading it inline or through a local gives the same value. Because the surrounding check has already seen IsCancellationRequested as true, the throw happens exactly as before. I considered pulling the whole check into a shared helper. That would hide the throw point inside another method and obscure the field reassignment that follows, so I keep each check inline. I also leave the existing comment in place. It notes that the source is replaced in the catch block because the throw prevents the following line from running. The assignment after the throw is therefore unreachable. Its fate belongs to a separate decision, and I don't touch it here.

Nothing outside these checks needs to change for this file. In the same pass, the login flows rename a tuple element from isCoupleAccount to isNewAccount, but that is independent of this change. No new tests are needed. Any existing tests that cancel during loading and expect OperationCanceledException, with the source replaced afterwards, should keep passing unchanged, and that confirms the refactor is behaviour-neutral.